Every test class that drives the main window carries its own private copy of the same helpers. These helpers open the window the way RunUI does, find controls by name, read private fields, invoke handlers, and answer the folder and file choosers and other dialogs from a timer. The copies have already started to differ in names and signatures, and a fix to one does not reach the others. I want one shared set that every test file uses the same way, with the tests behaving exactly as they do now.

This test class currently ends with a long private helper region. Open(project, tidigare) saves the project as CurrentProjectPath through IxdeRoTELESettingsBL.saveTELESettings. It then clears GblVal.CurrentProjectPath, the grid header maps and ColumnDisplaySettingsName, shows a new frmMain and pumps DoEvents. NewProject creates throwaway group boxes with PROJNR "P-1" and the two standard radio buttons and hands them to DataAccess.updateProjectProperties. The remaining helpers work by reflection. Get<T> reads a field, and Call invokes a method matched by name and argument count, rethrowing the inner exception. ChooseFolder writes FolderBrowserDialog's private selectedPath, and ChooseFile types into fileNameComboBox and clicks openSaveButton. Owner reads a dialog form's "owner" field. WhenShown polls Application.OpenForms every 100 ms for up to 30 s and BeginInvokes the answer on the first visible, handle-created match.

The other main-window test files need the same things. The filter and column-view tests use Get, Call, Listed, WhenShown and a Click(form, name). The settings tests have their own Open and use Field and Click. So the duplication is real, and the names have already diverged: Get in one file, Field in another. TestHost already holds what every test needs, including the fresh AppPath, NewProject(name) and the message-box watcher. That makes it the natural home for this code. I'll move these helpers there as public statics and pull them in with using static. That way the call sites keep reading the same. I am choosing this over a common base class because the existing static host already carries this role and a base class would add inheritance to each test class.

I'll settle on Field as the reflection-read name, since Get says nothing. Find will take a Control rather than a Form so it also works on group boxes. A typed WhenShown<T> removes the cast-heavy lambdas seen here, where each body casts f to frmskapafiler, AddOBJEKT and so on. The predicate form has to stay, because the column-view tests match dialogs by their Text. A Click(form, name) replaces the repeated Find<Button>(...).PerformClick().

Open stays local as a thin wrapper. When a project is given, it calls TestHost.NewAppPath, builds the project with the new NewProject(name, tidigare) overload in TestHost, and passes its path to a shared window opener. When project is null, the opener must skip writing settings, exactly as today, because the Open(null, false) call, which starts without a prior project, depends on that. NewFolder, Choose and the form-type helpers are specific to this file and stay here. As class members they take precedence over any statically imported name, but I should still check that nothing in TestHost shadows them confusingly. The now-unused System.Reflection and System.Threading imports go.

Care is needed in the move itself. The polling interval, the 30-second limit, the Volatile/Interlocked guard that fires the answer only once, and the BeginInvoke onto the dialog's own thread must survive unchanged. Otherwise tests that open modal dialogs will hang or race. The typed WhenShown<T> should match with "is T" under the same visibility and handle checks. Listed must still skip the new-row placeholder. The header comment in TestHost should say it now also opens the main window and answers dialogs the way a user does.

The existing tests are the specification here. Project creation and reopening with its standard, document designation, file creation through frmskapafiler, adding an object, and adding, editing, exporting, importing and deleting own form types should all pass unchanged. That exercises every moved helper, including both choosers and the typed and predicate dialog matchers. The settings and filter test files get the same treatment, and their passing confirms the shared set serves them too.